The Dox42 reporting strategies no longer compile against the core print-option model. Its enumeration has settled on Always and Answered, and the old names IfUsed, Automatic and AlwaysPrint are gone. Reports should build again and decide which observation details to print exactly as they did before.

In this strategy, an observation detail is printed when its PrintOption is Always. It is also printed when the option is IfUsed and IsAnswered() returns true. The print-option enum in the core now names the conditional case Answered, so the IfUsed reference breaks the build. I also want to bind PrintOptions explicitly to garmeTro.Core.Entities.Sop.Nodes.PrintOptions with a using alias. The unqualified name could otherwise resolve ambiguously, since the sample workbook imports it as a namespace.

The fix is to rename the value and keep the logic: the Always check stays as it is, and Answered only prints when the detail is answered. The sibling strategies need the same alias and rename. That includes the headline rows for groups and chapters, the "Other" row, and the title switch that used AlwaysPrint and Automatic. A test should pin down three cases: an unanswered detail marked Answered is skipped, an answered one is printed, and Always prints regardless.